Restoring several archive entries at once fails: when more than one entry is selected, the restore command breaks during its first pass instead of asking for confirmation. Multi-select restore should ask once and, on "yes", put every selected item back to its saved state.

The first pass of the restore command loops over every selected item. For each one it stores the entry state in args.CustomData with Add("entrystate", state). With one item this works. With two or more, the second Add reuses the same key, which probably throws on a duplicate key, so the command never reaches the confirm. The postback pass reads one "entrystate" value. The loop's comment already says the state left after the loop comes from the last item checked. So the smallest fix that matches that intent is to assign through the indexer, letting each item overwrite the previous value. Keying the state per item, or storing a collection, would mean reworking how the postback reads it, including the deleted-template check. I'll also correct the postback comment, which wrongly describes a second Add.

A test should select two entries joined by "|" and answer "yes", then check that both items are restored to "Before". It should also keep checking that "no" leaves the item unchanged and that an empty item parameter still gives "alert: Select an item first."